Launching a machine through its adventures-room id (11000 plus the machine number, for example 11040 for machine 40) should load it as that number's machine and let it spin normally. No test covers this path today, so a regression there could go unnoticed.

This change adds only a test. The suite already loads machines via Machine15.Load with an app, server, session, id and a GameModel built from a MachineModel and MachineDto, then calls SpinOnce. The existing tests cover regular ids and machines whose composition threw. The room-offset id, where the id is 11040 but resourceId is 40, has no test. The id and resourceId differ here, so whatever picks the machine's set has to resolve 11040 back to machine 40. Going by the test's comment, that lookup goes through the tables, and I should check that this is how it works before relying on it.

I follow the style of the neighbouring tests and don't build a new helper. I pass id 11040 both to Load and inside the dto, set isV3 true, and use the "regular" mode. The test's outcome is that loading and one spin finish without throwing. That does not pin down that the adventures-room id reaches machine 40's package and set, only that it does not fail on an unknown id. No production code needs to change for this.